The treatment history parser drops the last session in every log. The final samples open a session, but nothing ever closes it, so session counts, per-day totals and averages always come out one session short. Sessions also carry the date and time of their last sample rather than the one they started on, which skews how they are grouped into days. The history should count every session, including a trailing single-sample one, and each session should be stamped with its start date and time.

Right now the read loop in TreatmentsManager runs until sr.ReadLine() returns null. A session is only finalised when a later "DateTime" line shows that the previous one has ended. The last session never gets such a line, so its samples stay in fVoltageSensedList and it is never counted. I think the cleanest fix is to feed the loop one synthetic "\"DateTime\": line with no value once the reader runs dry, but only while samples are pending and formattedDateTimeString is set. That sends the tail through the same closing path as every other session, so I don't have to copy the bookkeeping after the loop. A line with no value splits into fewer than two elements, and the code then indexes elementsDateTime[1] anyway. So after the existing log message it has to continue. I still need to check that the closing step clears whatever keeps the synthetic line coming, so the loop ends rather than spinning.

TreatmentDate_T and TreatmentTime_T are overwritten on every DateTime line, so a stored session gets its latest timestamp. I'll assign them only when sLastDateTime is empty and right after a session closes and the next one begins. The same-day check currently compares savedDay with savedDay2. With start dates now stored, it is more direct to compare TreatmentDate_T against the previous entry, TreatmentDateList[Count - 2], since the current session has already been appended by then.

Tests should pin down the full date and time lists, which hold four sessions with start times including a zero-minute trailing one, plus the new averages. A trailing sample dated 2000 should still be left out. The date-range test expectations also shift.